The daily sales-by-item report (SK2146) has no end-to-end checks on its output. Nothing confirms what the preview shows, what goes to the printer, which printer is used after one is chosen, or what happens when the PDF save is cancelled or completed. Startup is also not checked for the fiscal-year start month and closing day it reads. I want tests that run the program for one day and pin down the grouped report contents and the margin rates. They should also cover printing, printer choice surviving a restart, and PDF save and cancel.

JobTests already drives the whole program through ProgramRun. A step gets the form, Day(f) fills in the target date, and ProgramRun.Press sends a function key, where a key number above 12 adds Shift. The existing tests cover the startup definition line, the creation of the definition file and the master-name lookups. Nothing exercises the keys that produce output, and that is where the report's real behaviour lives. The first fact to add is small. After startup, gint期首 and gint締日 should hold 4 and 31, so a wrong read of the company settings shows up before any report logic runs.

For F5 I compare the preview text from r.Preview, but not byte for byte. Column padding and page breaks are layout details, so I split on line feeds and form feeds, trim each line and collapse runs of spaces. The tests can then state rows as readable strings. Dashed separator lines get skipped. The store 1 block starts at its header and is checked in order: the item headers, the detail rows, the item totals and the store total.

The rows are chosen to pin the rate rule. One JAN appears twice with rates 50 and 10. The item total shows 4 4,800 4,000 3,200 and rate 20. That rate comes from the summed amounts, (4,000 − 3,200) / 4,000. It is not the average of the row rates, which would be 30. The store total repeats 20 for the same reason. A line for an item with zero sales must show zeros and no rate, so a division by zero stays empty rather than failing. The other two stores' totals, with rates 50 and 60, are checked as lines anywhere in the preview. No line may contain 5,000. That figure probably belongs to data that should not fall into this day's report.

Printing needs somewhere to land. I set the PRINTER_SPOOL environment variable to the temp folder and expect F6 to write Default.txt there and show message 25. The file's contents go through the same normalising so one store total can be matched. For the printer choice, ProgramRun needs a Printer answer. I press key 17, which is Shift+F5, then print in a second step. After that, the definition file's Xmlプリンター field should read P1, P1.txt should exist, and a fresh run should show P1 in header slot 11. That last check proves the choice survives a restart and is not just held in memory. I still need to confirm that ProgramRun exposes Printer, SaveAs and Preview the way these tests expect, and that it honours the spool variable.

For F7 both branches can run in one step. The first press has no SaveAs path, which stands for a cancelled dialog, and must leave message 21. Setting r.SaveAs and pressing again must leave message 29 and write a file that starts with %PDF. The messages come from Settings.Msg rather than literals, so the tests follow the message table.

Some narrower unit tests elsewhere go away in the same step, such as the form's starting values, the settings round trip and header-panel init. The behaviour they covered is now reached through full runs, and Press lives only on ProgramRun. What stays in those files is the error paths, entry rules and control behaviour that a full run does not reach easily.